The grid's pressed-button handling is hard to follow and risky to change. The mouse-move path that tracks whether a layout item button stays pressed goes through members with opaque names like K(), d(), ban, cnc(), baq and a(...). The sibling release, mouse-down and drop-down-hide paths use the same opaque names. I want these paths to read in terms of the hot item, whether it is a button, its pressed state, its bounds and whether it scrolls. Behaviour must stay exactly the same, so later fixes to drag and press handling can be reviewed with confidence.

Right now the mouse-move handler calls UpdatePressedItem whenever a button is held and K() returns an item. That method checks K().d() and then tests whether the pointer lies inside this.a(K().cnc(), K().baq). Inside the rectangle, it sets K().ban = true when hoveredCell.ban was false. Outside, it clears K().ban when hoveredCell.ban was true. Spinner up and down buttons also get spinner calls, and each change repaints. The logic is sound, but nothing in the names says that K() is the hot item, d() is the button check, ban is the pressed flag, cnc() gives the bounds, baq is the scrollable flag and a() adjusts the calc rectangle.

I'm moving to readable names: HotItem, IsButton, Pressed, GetBounds(), Scrollable and AdjustCalcRectangle. This is a rename, not a rework. A setter-backed HotItem property fits here because b(item) already acts as the assignment. The hot-item doc comment says assignment clears Pressed on the old item, sets it on the new one, and ignores reassigning the same item. Those side effects have to survive the rename. I'm keeping the property rather than writing a backing field directly, since that would skip those side effects.

Every caller has to move together. That covers ReleasePressedButton, the mouse-up path and the double-click branch in mouse-down. It also covers the drag-rectangle checks on ws and item, and the drop-down-hide handler that clears the hot item. The doc comments that mention K(), ban or b(null) need updating too. hoveredCell.Pressed is read while HotItem.Pressed is written, as before, and I'm leaving that asymmetry alone. A test should confirm that pressing a spinner button, dragging out and back in toggles the pressed state and repaints, with the same spinner calls as before.